The printer code does not build. The receipt printer class ties many of its small section helpers, such as the dashed line, totals, tenders, change due, barcode and signature, to members of the shared printer contract that the contract does not declare. One of them even points at a misspelled name. Meanwhile the other printer's full print jobs are not tied to the contract at all. The shared contract should cover only the whole jobs both printers do: open, close, print a sale, its copies, pick list, quote and reports. Callers can then treat either printer the same way, and the project compiles.

In OposPrinter, a run of public helpers each carries an Implements clause naming a member of IPrinter. These are InvoiceNumberandDateTime, DateTime, DashedLinePrint, LinePrint, LineItemPrint, PickListLineItemPrints, ItemCountPrint, RemarksPrint, SalesCodePrint, TotalsPrint, TendersPrint, ChangeDuePrint, YouSavedPrint, BarcodePrint, SignaturePrint and LineItemGiftRec. Each one writes one section of a receipt to the receipt printer, most of them through Printer.PrintNormal on the receipt station. The clause on PickListLineItemPrints names IPrinter.PrickListLineItemPrints, which is misspelled. The IPrinter interface I am defining holds only PrinterOn, Open, Close and the whole-job methods: PrintSale and its EDC, layaway, layaway signature, on-account, return and tax-exempt copies, plus PrintGiftRec, PrintPickList, PrintQuote, SaveWorkOrder, the two cash drawer reports and PrintGrid. None of the section helpers appear in it, so every one of those Implements clauses fails to resolve.

The cause is a mismatch over what the contract is for. It describes a printer that sits in a PrinterContainer slot and can be either OposPrinter or WinPrinter. WinPrinter builds whole pages in PrintPage handlers and has no idea of a dashed-line or tenders call of its own. If the helpers stayed in the interface, WinPrinter would have to carry a pile of empty stubs that no caller should use through the interface. So I am removing the Implements clauses from the helpers and leaving the interface at the job level. The other choice the code hints at, widening the interface to cover every helper (and fixing the misspelling on the way), would let OPOS-only detail into a contract meant to be printer-neutral.

The helpers stay Public, and their bodies do not change. TotalsPrint, YouSavedPrint, BarcodePrint and the rest print exactly what they printed before, and OposPrinter's own job methods can still call them directly. What still needs a look is whether any caller reaches one of these helpers through an IPrinter-typed reference. If one does, that call will stop compiling, and it should either go through a whole-job method or hold the concrete OposPrinter.

On the WinPrinter side, the matching step is to add Implements clauses to Open, Close, PrintGrid, printCashDrawerReport, printCashDrawerReportSummary, PrintPickList, PrintQuote, PrintSale and the PrintSale copy methods. I also need to check that each signature matches the interface exactly. PrintSaleEDCCopy takes LineItem and EDCPrintOption as Booleans. The cash drawer methods take ICashDrawerReport ByRef. The interface also requires PrinterOn, PrintSaleLayaway, PrintGiftRec and SaveWorkOrder. I need to confirm that both classes provide and bind each of these, and that OposPrinter's own job-level methods such as PrintSale still carry their Implements clauses.

One edge case is the misspelled PrickListLineItemPrints. Once the clause is gone, nothing refers to that name any more. I will not add it to the interface, because that would only preserve the typo. The method itself keeps its correct name, PickListLineItemPrints.

For tests, the first thing to confirm is that the project compiles, with both printer classes assignable to IPrinter. Beyond that, a receipt printed through OposPrinter.PrintSale should send the same sequence of PrintNormal calls as before, since the helper bodies are untouched. Any code that picks a printer from the container should be able to call Open, PrintSale and Close on either implementation without a cast.